Under Mono, the row numbers in the row headers of our data grids do not show up. This affects the main phone list and the export and import preview grids. The numbers are drawn, but in a row style that has no colour of its own, so they end up invisible. Users lose the numbering they rely on to count and check rows before exporting or importing. The numbers should be visible in every grid, and tests should catch it if they disappear again.

The export preview test already checks which rows the preview grid holds and what the Excel output contains. The import preview test checks header colours and the import result. Neither looks at how the grid is painted, so invisible row numbers would pass unnoticed. The cause, as far as I can tell, is that under Mono a row's InheritedRowStyle carries Color.Empty as its colour. Any row-number painting that takes its brush from that style draws nothing visible. The fix in the painting code belongs elsewhere; what matters in this file is pinning the behaviour down where each preview is shown.

I would rather check the rendered pixels than assert on a style's ForeColor. A style check would encode one particular fix, and it could pass while the text is still not drawn. So I'm relying on a shared UI helper. It paints the grid into a bitmap and looks inside the header rectangle of the second row, with a small margin to skip borders, for any pixel darker than half brightness. Using the second row means the preview needs at least two rows, and both previews here have that: three rows in export, and the import case shows several as well. I place each assertion right after the grid is filled and before the button click that closes or changes things. The main window gets the same kind of check on its phone grid.